On the hunt settle screen, the Next button reacts to a tap the moment the screen appears. A player still tapping from the final shot can skip past the result without seeing it. The Next button should ignore taps for its first two seconds, show as disabled during that time, and then work as it does today.

Right now the Next button on the settle screen takes a tap as soon as it is shown. The hunt test hides this: it waits 3 seconds after `Fire`, then waits 2 more before tapping `ButtonList/BtnNext`. So it never checks what happens to an early tap. I plan to keep the button non-interactable for its first two seconds after the settle screen opens, then enable it. I could instead let the click handler drop early taps, but then the button would look tappable when it isn't. Making it non-interactable lets the screen dump report `BtnNext [disabled]`, and the player sees the same thing. The timer should run on the same clock that `wait` advances, and it should start over each time the settle screen opens, not only on the first open.

In the test I cut the post-`Fire` wait to 1.5. The deer is still in `AnimalState.Die` at that point, and the settle screen is probably up while the lock is still active. The test then checks that `BtnNext` is disabled. It taps, waits 0.5, and checks that `TxtTitle` is still on screen, so the early tap was ignored. After a further second, a tap works and returns to the menu with money at 300. The settle UI script needs the actual change, and its exact timing still needs a look.